In the help desk DTO file, the `pb` alias points at `Google.Protobuf.Reflection`. In the usual protobuf C# convention, `pb` means the root `Google.Protobuf` namespace. That mismatch misleads anyone reading this file or copying attributes between it and other protobuf code, because `pb::OriginalName` looks like it lives in the wrong place. The alias should follow the familiar convention for the reflection namespace. Nothing else may change: the service-type enum must keep its member names, numeric wire values and original proto names.

Right now the file opens a `using pb = global::Google.Protobuf.Reflection;` alias inside the `App.Grpc.Protobuf.HelpDesk.v0102.DTO` namespace. The service-type enum then tags each member with `pb::OriginalName(...)`, running from `Unspecified = 0` through `Others = 9`. It compiles and behaves correctly, since `OriginalNameAttribute` does live in the reflection namespace. The only problem is the name. In protobuf C# code, `pb` is normally the root namespace and `pbr` is the reflection one. A reader who knows that habit will misread `pb::OriginalName`. Anyone pasting a `pb::`-prefixed reference from elsewhere into this file will get an attribute or type lookup that fails or resolves somewhere unexpected.

The fix I want is to rename the alias to `pbr`, still pointing at `global::Google.Protobuf.Reflection`, and requalify every attribute on the enum to match. I could instead drop the alias and write `[OriginalName(...)]` with a plain `using Google.Protobuf.Reflection;`. That would import the whole reflection namespace unqualified next to `Grpc.Core`, and it would drift further from the style protobuf code uses. I could also repoint `pb` at the root namespace and write `pb::Reflection.OriginalName`, but that makes each attribute longer for no gain. Renaming to `pbr` keeps the current structure and simply lines the name up with the convention.

Each of the ten members from `Unspecified` to `Others` carries the alias, so every one has to move together. A single stray `pb::` would no longer resolve once the old alias is gone, and the build would catch it. The attribute strings must stay exactly as they are, `HELP_DESK_SERVICE_TYPE_ENUM_UNSPECIFIED` through `HELP_DESK_SERVICE_TYPE_ENUM_OTHERS`. The numeric assignments 0 to 9 must also stay untouched. The doc comment already explains that renumbering silently changes what stored or in-flight messages mean, and that zero is the proto3 default that unset fields read as. This change touches neither.

An alias like this is scoped to its namespace block in this file, so other files should not be affected. I should still search the rest of the file for any other `pb::` reference beyond the enum attributes. The `using Grpc.Core;` at the top stays as it is.

For tests, a reflection check on the enum is the right tool. It should confirm each member still has its `OriginalNameAttribute` with the same string, and that the integer values are still 0 through 9 in the same order. That pins down the wire contract, which is the only thing here that could matter at runtime. If a serializer maps names to values, a round trip through JSON formatting would be a good extra guard, since it relies on those original names.